Opening the points settings dialog or the points redemption dialog from the main window and closing it again can later bring the whole program down. When the garbage collector finalises one of these dialogs that was closed but never disposed, an exception escapes the finaliser and the process ends without warning. It happens at a random moment after the user has moved on. Closed dialogs should be cleaned up quietly, whenever they are finalised, without ending the program.

From the main form, "jfsz" opens frm_jfsz (points settings), which is closed through its metroButton1, and "jfdh" opens Frm_Comm_List (points redemption), which is closed directly. Both dialogs end up as garbage without being disposed. When the finaliser thread later runs their cleanup, something in it probably touches a control or resource that is already gone, or runs in the wrong order, and throws. An exception that escapes a finaliser ends the process. I still need to look at those two forms' Dispose and finaliser paths, and any components they hold, to find exactly what throws. The right fix is to make that cleanup tolerate running on the finaliser thread in any order. Making the main form dispose the dialogs would not be enough, because any other path that leaves them undisposed would still crash.

The test has to run in a child process, because the failure is the process dying. I open and close both dialogs in a helper marked NoInlining, so no live reference outlives the call and the dialogs really become collectable. The order of finalisers varies between runs, so one round may not show the fault. I repeat the round ten times, then collect and wait for pending finalisers twice and exit with code 0. The test asserts that the child returns 0, which it can only do if no finaliser threw.